When a firmware update runs from frmFirmware, its worker thread does not wait for the user to answer a message box before moving on. The last prompt can then be passed by while the form is closing itself. Each worker message box should be answered before the worker continues, so the dialog ends cleanly.

The forms' Utilities.ThreadSafe just passes the call on to PlatformCommon.Utilities.ThreadSafe. The symptom suggests that helper marshals without blocking, probably with BeginInvoke, though I still need to check. frmFirmware's worker shows message boxes through this helper and closes the form after the last one. If the call returns at once, the worker races ahead while the box is still open. I'll implement ThreadSafe locally: call control.Invoke when InvokeRequired, otherwise run the action directly. Invoke blocks until the UI thread has run the action, so the box is answered before the worker goes on.

I'm not changing the PlatformCommon helper, because other callers may rely on it not blocking. FixChildControls keeps forwarding unchanged. I'll update the class doc comment to match. The test should wait for the form to become disposed rather than for a "Device will now Reset" text, which confirms the dialog really closes after its last answered box.